The public names on our grid and its InputMan cells don't say what they hold. The grid exposes its display name as ItemName, though it stores it as the control name. Each cell does the same with its cell name. The number cell's Validating range-check switch is called PCheckOrNone. In the property grid and in calling code these names are vague and easy to confuse. I want them to read ControlName on controls, CellName on cells, and EnumCheckInputDuringMinToMaxOnValidating for the range-check switch. The help-message and check interfaces must keep their current contracts, and validation, messages and event data must behave exactly as before.

The grid class already implements GsHelp.IHelpMessage.ItemName with a property that is itself named ItemName and returns _ControlName. Further down, the validating path for number cells does several things. It reads the current cell as a GcNumberCellEx. It checks PCheckOrNone against enumCheckORNone.Check and confirms the cell isn't ReadOnly. It then passes tNumberText.ItemName to InputScopeCheckForFromToType as the label for the range message. When the checker reports a problem, the grid throws InputErrorException with MessageEnum.EnumMessage.Message2002. The search-cell and before/after-text handlers fill CellBeforeAfterTextEventArgs and GcMultiRowExBaseEventArgs with pCell.ItemName.

The need comes from the cell and control classes. Their implementing properties are being renamed to match their backing fields. On the InputMan cells, ItemName becomes CellName, while the Implements clause still points at IHelpMessageCell.ItemName. On the number types, the range-check property becomes EnumCheckInputDuringMinToMaxOnValidating, still implementing ICheckOrNoneCheck.PCheckOrNone. VB lets an implementing member carry a different name from the interface member, so code that goes through the interfaces is untouched. Every place here that reaches these members through the concrete cell type, though, has to use the new names. The grid's own property should follow the same convention and become ControlName. The message enum member I use here is also being renamed to E02002, so the throw has to reference that name.

I could cast each cell to IHelpMessageCell and keep reading ItemName. That would compile without renaming anything, but these call sites already hold the concrete GcNumberCellEx or search cell. Adding casts just to dodge a rename hides which property is meant. I could also keep an ItemName alias next to the new property. But two browsable properties backed by one field would both be written out by the designer and would confuse anyone setting them. So I rename the property, keep the Implements clauses exactly as they are, and update the concrete-type call sites.

The main risk is outside this class. Designer-generated code for forms that set ItemName or PCheckOrNone on these controls and cells will stop compiling, and it needs a project-wide search and update. If anything reaches these members late-bound through Object, it would compile and then fail at run time. I should check for that too. I also need to confirm that E02002 carries the same text and placeholder layout as the old Message2002. The throw passes Environment.NewLine and tMSG as arguments, and the message has to format the same way.

Behaviour here should not move. The range-check condition, the ReadOnly guard, the skip for formatted values that don't parse as decimal, and the Scope.MinValue/MaxValue arguments all stay as they are. Only the names they are read through change. Event args still receive the same string, just via CellName.

A test should cover a few cases. First, a GcNumberCellEx with EnumCheckInputDuringMinToMaxOnValidating set to Check, not ReadOnly, and an out-of-range value should still raise the range message, using the cell's CellName as the label. Second, the same cell with NoCheck or ReadOnly should pass without a message. Third, the event args raised on search mismatch and before/after text should carry CellName. Finally, reading ItemName through IHelpMessage and IHelpMessageCell should return the same value that ControlName and CellName return.